The Soltevik game-center binding class cannot be used from C# to call into Java. It has the callbacks that let Java reach managed overrides of `ApplicationOnCreate` and `smsPay`. Those callbacks forward to `ApplicationOnCreate` and `SmsPay` on the managed object, but the class has no managed methods that call the Java implementations. Managed code has nothing to call or override, and the callbacks refer to members that do not exist.

Both methods should be callable and overridable from C#. A call on a plain instance should reach Java. An override that calls base should reach the Java implementation without looping.

The class already has the Java-to-managed half of the binding. The static handler for `ApplicationOnCreate` unwraps the native `Application` and calls `__this.ApplicationOnCreate (p0)`. The `smsPay` handler converts its two native strings with `JNIEnv.GetString`, wraps the activity and the `IPurchaseListener`, and calls `__this.SmsPay (p0, p1, p2, p3, p4)`. The managed-to-Java half is missing. No public virtual methods carry those names, so the handlers point at nothing and C# callers have no entry point. The other binding classes in this set have the same gap: the IabHelper debug-logging and activity-result methods, the download manager's delete and info lookups, and the proxy stub interface invoker. I am filling them the same way so the pattern stays consistent.

For each method I am writing a `[Register]`-attributed public virtual method. Its name, JNI signature and connector string match the existing handler getter, so the type manager pairs the two halves. The Java name `ApplicationOnCreate` is capitalised, unlike `smsPay`. That is unclear, but the registration has to use exactly the string the handler and the Java side use, so I am keeping it.

The body follows the usual invoker shape. It looks up the method ID once into the cached static field, which is probably declared next to the callback delegate. That needs a check so I am not declaring it twice. It then branches on `GetType () == ThresholdType`. When the runtime type is the bound type itself, a virtual `CallVoidMethod` is correct. When it is a managed subclass, the call must be `CallNonvirtualVoidMethod` against `ThresholdClass`. Otherwise an override that calls base would dispatch back into Java, land in the callback, and recurse forever. A simpler option is one virtual call every time, and that is exactly what would break base calls from overrides.

Arguments go into a `stackalloc` `JValue` array, so the methods are `unsafe`. Object parameters are passed straight to `JValue`. The two strings in `SmsPay` need `JNIEnv.NewString` first. The resulting local references are released in a `finally` block, so an exception thrown from Java does not leak them. `ApplicationOnCreate` has no strings, so its `finally` stays empty, matching the generated style elsewhere.

A few edge cases need attention. Null strings should become a zero handle, and deleting a zero local ref should be a no-op. I believe both hold but I want to confirm against the runtime helpers. Null activities, listeners or applications pass through as null `JValue`s, and whether Java accepts them is up to the Java side. The method ID is resolved lazily on first call. A mismatch between the signature string and the Java class would therefore only show up at call time, so the signatures have to be copied exactly from the handler registrations.

Tests should first check that the class compiles with the existing handlers bound to real members. Calling `ApplicationOnCreate` and `SmsPay` on a plain instance should reach the Java implementation with all arguments intact, including the int and both strings. A managed subclass that overrides either method and calls base must reach Java exactly once, with no recursion. Repeated `SmsPay` calls should not accumulate local references. The same checks apply to the sibling bindings, especially the overloaded `EnableDebugLogging` pair, which needs distinct cached IDs, and the object-returning `GetInfo` lookups, which take ownership of the returned local ref.